The signing header names ("X-Bms-Client", "X-Bms-Time", "X-Bms-Nonce", "X-Bms-Signature") appear as literal strings in the client's request builder, even though RequestSigning already defines constants for them. They can drift apart. The client should use one shared, clearly named definition of these header names.

Right now BmsClient builds each signed request by adding four headers whose names are typed out as string literals. RequestSigning holds the same values as HClient, HTime, HNonce and HSignature, but the client ignores them. The values match today, so the request behaves correctly. The risk is that renaming a header in one place would quietly break signing against anything that reads the constants. The constant names are also terse and hard to understand without context.

I plan to give the constants descriptive names: ClientHeader, TimeHeader, NonceHeader and SignatureHeader. Their string values stay the same, so nothing changes on the wire. The client will then reference these constants. A smaller option would be to point the client at the existing H-prefixed names, but fixing the naming now costs little.

Because this is a rename, any other code that still uses the old H-prefixed names, probably on the verifying side, needs a look and an update. A test should check that a signed request carries exactly these four header names with the expected values, and that it still passes verification.